The declaration listing page breaks in two ways. When the saved "XwhIndex" cookie holds a non-numeric or out-of-range value for the selected committee, the page throws on first load instead of just using the default selection. Paging the data grid also does nothing. Users need the page to load reliably and to be able to move between pages of results.

On first load, Page_Load binds drpxwhdm and then, if the XwhIndex cookie exists, sets SelectedIndex from int.Parse of its xwhselectindex value. A missing or malformed value makes int.Parse throw. A number that no longer fits the list, for example because the committee list shrank, fails when SelectedIndex is set. I'll use int.TryParse and accept the value only if it is at least 0 and less than drpxwhdm.Items.Count. Otherwise the dropdown keeps its default selection. I prefer this to a try/catch around the assignment because it says exactly what a valid value is and doesn't hide unrelated errors.

For paging, InitializeComponent wires ItemCreated, SortCommand and ItemDataBound on dgData, but not PageIndexChanged, so page links do nothing. I'll subscribe dgData_PageIndexChanged there. The handler probably exists already or still needs checking. It should set CurrentPageIndex and rebind. Tests should cover a cookie with garbage, a negative value, a value equal to the item count and a valid index, plus clicking a page link.